When a dialable appears more than once, a later row marked as prime should rename it. Today a row that marks prime with the single-character short form of "Yes" is treated as not prime. Its name is dropped and the first name seen stays. Both forms should count as prime.

When an existing dialable turns up again, the code calls UpdateName only if strIsPrime exactly equals C_STR_ISPRIME_YES. Any other value drops the duplicate. Some inputs probably write the prime flag as one character, the first letter of the "Yes" value. That fails the exact comparison, so the prime row is ignored and the first name seen wins. I'll widen the condition. A one-character strIsPrime now counts as prime when C_STR_ISPRIME_YES starts with it under ordinal comparison. I'm leaving the constant itself alone, since it may be used elsewhere.

The check is case-sensitive, so a lowercase single letter still doesn't match, just as lowercase "yes" doesn't today. Requiring length exactly 1 keeps an empty string, and longer prefixes like "Ye", from counting as prime. Handling of the first occurrence, before this else branch, stays as it is. Tests should cover "Yes", the one-letter form, an empty value, a lowercase letter, and "No" following an existing dialable.